When a topology change is applied, failures while rebuilding the primary indices for a table are ignored. So are failures while deleting or adding combinations for a replaced module. The method keeps going and reports success anyway, and it hands the other topology back as the replacement even though some tables may be half-updated. Any failure in these steps should stop the operation and be returned to the caller, so that callers do not treat a broken update as complete.

Today the per-table loop assigns the result of ConstructPrimaryIndices to result and then moves on. For each module whose DIFF_TYPE is REPLACE it calls DeleteCombinationsForAModule and AddNewCombinationForAModule and drops their return values. After the loop, newTopologyDef is set to otherTopologyDef and result.LogSuccess() runs, so a failure in any of these calls is lost. The comments even say so outright. Worse, if primary index construction fails, primaryIndicesMap is probably unusable, and the REPLACE calls still run against it.

The simplest fix follows the pattern the method already uses. I check result.Code against QSM_RESULT.SUCCESS after each of the three calls and return result at once if it is not a success. That stops before newTopologyDef is set to the other topology, so the caller does not get a replacement topology after a failed update. I considered collecting errors and carrying on to the other tables, but that leaves the same partial-update problem and hides which step went wrong. Failing fast is clearer. One edge case I can't resolve here: tables processed before a failure stay modified. Whether the caller rolls those back still needs a look. I also need to check what newTopologyDef holds on the early-return path, since an out parameter must be assigned before returning. I'll update the comments so they describe the new behaviour.

A test should make each of the three calls fail in turn. It should assert that the failing result comes back unchanged and that the later calls and LogSuccess do not run. It should also confirm that when every call succeeds, newTopologyDef still comes back as otherTopologyDef.